The update-mode and installation-type enums in the configuration only accept one name per mode. Settings, callers and other components use alternative names for these same modes, and two installation kinds have no value at all. The enums should accept the alternative names as the existing modes, cover the missing kinds, and keep current values and stored settings working.

Today the first enum has only Automatic, AutomaticDownload and Manual, and the second has only Local, Rede and Automatic. Both take implicit values 0, 1 and 2. Code or configuration that names a mode differently, such as Network for Rede or OnDemand for Manual, has nothing to bind to. The related code is moving toward the core types and away from the AutoUpdate.Connector ones, which probably brings in this other vocabulary. I am adding aliases as enum members assigned to the existing members. That way Enum.Parse and serializers resolve every spelling to the same value, and the original numbers stay as they are. The other way would be a separate translation table, but then every parse site would have to use it. The installation type also needs two real new kinds, Ignore and DbServer. I pin them to 3 and 4 so they follow Automatic and nothing shifts.

The catch with aliases is that ToString on a shared value may give any of the names that share it. Anything that writes these names back out needs a look. A switch can't list an alias and its original as separate case labels. Existing switches also need a check for Ignore and DbServer. Tests should parse each alias to its expected member, check that the original members keep the values 0 to 2, and check that Ignore is 3 and DbServer is 4.